When the part-history lookup fails with an exception, the "long status" window stays on screen and the command object is never disposed. A failed query should still close the status window and release the command, then let the error propagate as before.

Right now the method shows the long status window, with a Refresh so it paints, then calls CalvaTia.Data.AccessSP.Table_SP for "PART_HISTORY" on the UI thread. It disposes c and nulls it only after that call returns. If Table_SP throws (bad connection string, database down, procedure error), the exception leaves the method. The status window probably stays visible over the form, and c is never disposed. The caller presumably sees the error, but the UI is left in a misleading state.

I'll put the call in a try block. A finally will always dispose and null c. A catch will call LongStatus_Hide and then rethrow, so callers see the same exception they do today. I hide the status only in the catch, not in the finally, because on success the rest of the method probably still uses the status window and hides it later. A test should force Table_SP to throw and check three things: the status is hidden, the command is disposed, and the exception still reaches the caller. The success path should behave as it does now.